Three bugs in the device extend-property service need fixing. First, when a history property's data source tag is changed, the update keeps the old DataSourceDataGroup and DataSourceTagId in its extra properties whenever the caller already sent those keys, so the returned and stored values are stale. Second, dropping a property onto the middle position of another (position 0) makes the dragged property vanish from the ordering. Third, the paged device-with-extend-properties listing ignores the requested sorting and always orders by creation time.

In the update path, after the device's data source tag is added, the code adds DataSourceDataGroup and DataSourceTagId to updateInput.ExtraProperties only when the keys are missing. A client that round-trips the extra properties it got from GetAsync already carries the old keys, so the new tag id is dropped and the old one is saved again. The fix is an indexer assignment for both keys, so the input from this request always wins. A test should fetch the property, copy its ExtraProperties into a fresh update input with a new tag such as "T-3", and check that the returned DataSourceTagId is the new one.

In the drag-reorder method, the source is removed from the list before the branch on position. When position is 0, nothing is re-inserted, so the source drops out of the order that is written afterwards. I move the RemoveAll into the position != 0 branch, so position 0 leaves the list as it is. The target is still looked up with IndexOf after the removal, which is correct because the source has been taken out by then.

For the paged query, OrderBy uses nameof(Device.CreationTime) as a fixed value. I pass sorting when it is non-blank and fall back to CreationTime otherwise. The dynamic OrderBy gets the caller's string as is, so an unknown property name probably causes an error instead of being quietly ignored. It is worth checking how callers build sorting.